Opening a form in history mode breaks when the form class has no parameterless constructor. The intended behaviour is that the user sees the "form not ready for history mode" status bar error and the event is treated as handled, but today the error does not appear and the form is left in a confused state. A failed history open should also not leave a "next form is history" marker that affects later forms. Separately, both constructors should start with an empty last-value item collection, so code touching it never meets null.

Right now the history-window path calls Activator.CreateInstance(GetType()) and casts the result with "as ModuleFormAdapterEx". The comment above it assumes a missing parameterless constructor yields null, so that the status bar error runs. But CreateInstance throws MissingMethodException in that case instead of returning null. The exception skips the null check and the StatusbarError message, and _isNextFormAFormHistoryWindow, which is probably set earlier in this flow, stays true. The next form that opens could then be wrongly treated as a history window.

I'll catch MissingMethodException only, set the instance to null, and let the existing null check handle it. Inside that branch I reset _isNextFormAFormHistoryWindow to false before showing the error and returning true. That one branch covers both a missing parameterless constructor and a plain failed cast. I'm not catching every exception, because that would hide real faults thrown inside a subclass constructor. On the side, both constructors now create LastValueItems, next to the last-value controller. Tests should check three things: a subclass without a parameterless constructor shows the error and returns true, the flag ends up false afterwards, and LastValueItems is not null after either constructor runs.